The folder-tree code in MainViewModel uses terse local names. `allFonts` holds the "all fonts" folder entry, not a collection of fonts. `byPath` holds folder assignments keyed by font path. Both names make the logic harder to follow at a glance. These locals should be renamed so they say what they hold, and behaviour must stay exactly the same.

While building the folder tree, the method creates a FontFolderViewModel with a null Id and the localized "Folders.AllFonts" label. It stores this in a local named `allFonts` and adds it to FontFolders as the first root. A reader could easily take `allFonts` for a list of fonts, but it is a single folder view model. I'll rename it to `allFontsFolder`. In the assignment-count helper, `byPath` is the dictionary returned by `GetFolderAssignmentsByFontPathAsync`. Its name gives no hint about its values. `assignmentsByPath` matches the service method name and makes the later `TryGetValue(filePath, out var assignedFolders)` read naturally.

This is a pure local rename, so I only need to update every use inside each method. The null Id that means "no folder restriction" and the case-insensitive path de-duplication keep their current behaviour. I won't rename the public members or the service methods. That would spread the change across callers, and the confusion is only in these locals. No test change is needed. The existing tests for folder ordering and assignment counts should still pass and confirm that nothing changed in behaviour.